The helpers in this railway-line processing class that find app.config beside the calling assembly, including GetDWGFileDir and GetCreateDWGAppExeFile, build that path by treating the assembly's CodeBase URL as if it were a file path. This can resolve the wrong folder or fail outright, so config keys, the DWG output directory and the drawing exe path may not load. The lookup should reliably give the real folder that holds the assembly. The CAD export file name should also keep building correctly from the first and last sleeper chainages now that the model no longer builds as-is.

Each config reader in this class starts from Assembly.GetCallingAssembly().CodeBase, which is a file: URL rather than a file path. The current code calls Path.GetDirectoryName on that URL string and then wraps the result in a Uri to read LocalPath. Path.GetDirectoryName was not meant for URLs. It can rewrite the slashes and the "file:///" prefix into something the Uri constructor may reject or read differently, and escaped characters such as %20 for a space pass through unchanged until the Uri step. The folder the code reaches is therefore probably fragile, and at worst wrong, whenever the install path or the runtime differs from what the original author tested.

The cause is the order of the two steps, so I will reverse it. I turn the full CodeBase into a Uri first, take its LocalPath so I have a real local file path with the escapes decoded, and then call Path.GetDirectoryName on that. Appending "\\app.config" then gives the file beside the assembly. I keep CodeBase and GetCallingAssembly as they are, because the comments note that the result depends on which assembly calls in, and I do not want to change what "beside the caller" means. The rest of each method stays as it is: the null XmlResolver, the XmlDocument load, and the key lookup that throws when the key is missing.

The same broken pattern appears in every reader here, the one behind the comment about app.config plus GetDWGFileDir and GetCreateDWGAppExeFile, so I fix all three together. It also needs the same fix wherever else it appears, in the adjustment config readers, the DataProcess config reader, the CPIII and line-calculation logger roots, and the preprocess GetDLLAppKey. Otherwise config and log locations would resolve two different ways across the project. Separately, the CAD result file name passes entities[0].SleeperDK and the last entity's SleeperDK to CommonFunction.FormatChainage. That call probably no longer compiles as written because the property's type no longer matches the double parameter, so I cast both values to double. The empty-result behaviour does not change: indexing entities[0] still throws, and the catch below still reports it.

A test should load an assembly from a folder whose name contains a space, and ideally another unusual character, and check that the resolved config path is that folder plus "\\app.config", with no "file:" prefix and no escaped characters left in it. It should also check that GetDWGFileDir and GetCreateDWGAppExeFile return the values set in that file. For the file name, a small list of entities should give "K…-K…" chainage bounds formatted the same way as before.